The sequence fader leaves children at in-between alpha values: a transition can stop one frame short of its final alpha. Also, after the fader is disabled and re-enabled, the child that was showing beforehand fades out again. Transitions should always end at their exact target alphas, and a re-enabled fader should start clean.

Right now `Update` calls `UpdateAlphas` only while `T <= TransitionTime`. Frames land at uneven times, so the frame that first passes `TransitionTime` skips the update. The last alpha written belongs to a frame slightly before the end, and the widgets stay a little off their target until the next child is enabled. I could special-case the end by forcing the final alphas in a separate branch. Instead I widen the condition by `RealTime.deltaTime`, so the frame that first passes `TransitionTime` still runs `UpdateAlphas`. That keeps a single code path. It only works if `UpdateAlphas` clamps its interpolation factor at the transition length, which I still need to check. A very large `deltaTime` just lets that clamped update run, which is harmless.

The reset routine already sets `CurrentEnabledChild` back to -1. It does not clear `nextWidgets`, so the widgets left from before the disable are probably still treated as fading and get their alpha driven again on re-enable. Setting `nextWidgets` to null there should stop that; how `UpdateAlphas` handles a null value also needs a look. A test should check that after a transition each child's alpha equals its target exactly. It should also check that a disable and re-enable does not animate the previously shown child.